In the report form's validation, the flag that tracks whether the title and message fields are both filled is named vCancelled, which says the opposite of what it means. Renaming it to reflect its real meaning makes the check easier to read and maintain, without changing behaviour.

Right now the validation starts with vCancelled set to true. It flips to false when tb_Title.Text or tb_Message.Text is empty, adding a line to vErrorMessage for each empty one. When the flag is false, the method shows the "Attention" message box and returns. So true actually means "both fields are filled", and the comment above the declaration already says that. The name reads backwards, and a reader could easily take "vCancelled == false" to mean the operation goes ahead. I'm renaming it to vFieldsFilled. Inverting the flag's logic would be the other way to fix the mismatch, but that means touching every condition and risks a behaviour slip.

This is a pure rename, so the initial value, both assignments, the check and the comment's wording all stay the same apart from the name. The early return when UserID is -1 is untouched. The flag is local, so nothing outside this method needs updating. A test should confirm that with both fields empty the box still shows "Veuillez:" followed by both lines, and that with both filled no box appears.